Typing non-numeric text into the columns or rows box of the create-room form throws an exception and can crash the app. For example, "ab" in columns or "-" in rows triggers it. The form should instead just keep the Create button disabled until both sizes are valid numbers within their allowed ranges.

Right now TextBox_TextChanged guards Convert.ToInt32 only with length checks: columns need at least 2 characters, rows at least 1. The comment says this keeps empty boxes out of the conversion. It does nothing for text that isn't a number, so letters, a lone minus sign or a value too large for an int still reach Convert.ToInt32 and throw inside the event handler. The handler also converts each box twice. I'll parse each box once with int.TryParse, keep the success flag in the condition, and compare the parsed value against 13–30 for columns and 5–30 for rows. Catching FormatException and OverflowException would work too, but it is clumsier and would still parse twice.

I'll keep the length checks so the enabling logic stays the same for valid input, and I'll update the doc comment. Leading or trailing spaces are probably accepted by TryParse, which is fine. A test should check that non-numeric and overflow input leaves Create disabled without throwing. It should also check the range boundaries: 13 and 30 columns, 5 and 30 rows.